The event handlers for the angular unit, linear unit and decimal-places combo boxes are cluttered with casts that add nothing. Each combo is cast to UltraComboEditor before its SelectedIndex is read, and the precision value is cast to int even though it already is one. I want these handlers easier to read, with the same behaviour: picking an item still updates the units and precision exactly as it does now.

Each ValueChanged handler casts its control, for example drarinixAngularUnitComboBox, to UltraComboEditor and then reads SelectedIndex. It converts that index to CCEANGULARUNITS or CCEUNITS, or, for precision, casts it to int before storing it in m_DocumentPrecession. The fields are probably already declared as UltraComboEditor, so the control casts should compile away. I still need to check the designer declarations. If a field turns out to have a base type with no SelectedIndex, the cast is doing real work. SelectedIndex is already an int, so the (int) is pure noise. The enum conversions stay, because they carry meaning: the comments say the combo order must follow the enum order, and that contract does not change. I am not touching the SetUnit calls or the ActiveFeature update that follows.

The same cleanup applies in the settings-loading code, where selectedItem.Key is cast to string before it is compared with "Solids". Dropping that cast is harmless only if Key is statically a string. If Key is object, removing the cast turns the comparison into reference equality and quietly breaks the Solids option, so I need to confirm Key's declared type first. A test should select every item in each combo and check that the stored unit and precision match the index. It should also check that the Solids setting is still applied when loading.